Several DAO methods in RendaDex.Media.DBDAO return a boolean by wrapping a comparison in a redundant `? true : false` ternary. This is noise that code analysis flags and that obscures intent. Simplify these returns so they read clearly, with identical results for every caller.

In this file, the delete-by-id method and the later method that binds fields such as TerminalName and Photo both end by comparing 1 against the row count from DbHelper.ExecuteNonQuery, then pass that comparison through `? true : false`. The comparison already yields a bool, so the ternary adds nothing. It only makes a reader stop and wonder whether some conversion is intended. The sibling DAO file uses the same idiom in its delete and update methods, so I will clean up both files together to keep them consistent.

I will return the equality expression directly and leave everything else alone. The parameter arrays, PrepareSql wrapping, connection handling and the exact-one-row semantics stay as they are. That means a count of zero, or more than one, still gives false. A behaviour test is not strictly needed, but the existing tests should still show true when exactly one row is affected and false when no row matches.